The workstation has no single place that says where its settings file lives or that holds its shared settings. Each part of the program locates the config.ini in the configuration folder by itself. One shared, always-available access point is wanted, so every part reads the same file and the same common settings.

The config namespace already holds enums such as the one ending in HUNDRED=100, but nothing in it knows the settings file. Code elsewhere builds the path itself. PinYinConverter, for example, combines ApplicationFilePath.configPath with "config.ini" on every read. ApplicationFilePath is a new static class in the DalsaVo namespace that puts configPath under the base directory. I want one process-wide AppConfig in the config namespace. It has a private constructor and a static readonly Instance, so nobody else can create a second copy.

The constructor fixes configFileName from configPath and creates a CommonConfig. Both properties have private setters, so callers read them but do not swap them. I still need to check that this file can resolve ApplicationFilePath, probably through a using for DalsaVo. I also need to check that CommonConfig has a usable parameterless constructor, because a failure there would break the type initializer. A test should pin down that Instance is the same object every time. It should also check that configFileName equals the config folder under the base directory joined with config.ini.